The subscription dialog opens without its promotion item wired, so the promoted subscription offer inside it does not show or respond. The dialog should set up its promotion item when the scene initialises, the same way other dialogs get their shop rows. That way the offer is displayed and usable.

In InitScene, SubscriptionDialog is registered for DialogType.SubscriptionDialog with only the "ShowSubscriptionPrivilegeDialog" handler name. Nothing assigns the dialog's promotionItem field, so it probably stays null at runtime. Any code that reads it when the dialog opens would then fail or skip the promoted offer.

Put already takes an optional setup callback, and ShopRowIn<T> looks up a shop row under a named child of the dialog. So I'll pass a lambda that sets d.promotionItem to ShopRowIn<ShopSubscriptionItem>(d, "PromotionItem"). This keeps the wiring next to the other dialog registrations instead of adding lookup code inside SubscriptionDialog itself. I still need to confirm that the dialog prefab really has a child named "PromotionItem" carrying a ShopSubscriptionItem. I also need to check what ShopRowIn returns when that child is missing. A test should open the subscription dialog after init and assert that promotionItem is non-null and is the ShopSubscriptionItem under "PromotionItem".